Scenes are built without the analytics/billing object and the social/leaderboard SDK object, both of which game code messages by name in every scene. Calls from Java through AndroidBridge go unanswered too. Shops, purchases and friends screens need these present so they work under the host and its tests.

Today the shared scene setup in Scenes creates the SoundManager as a persistent object and nothing else. Code across scenes finds "Talkingdata" and "KTControl" by name. The guide panel's OnEvent, for example, does GameObject.Find("Talkingdata") and quietly returns when it is missing. So analytics events are dropped, and anything that waits on the social SDK glue has nothing to talk to. Java calls routed through AndroidBridge also have no answerer, because EngineHost.JavaHandler is never set. I am adding both glue objects right next to the SoundManager, each with DontDestroyGameObject so they last across scene loads, the way the sound object does. I am also pointing EngineHost.JavaHandler at AndroidJava.Answer. That way every scene gets them from one place and no scene has to add them on its own.

There is a risk of duplicates when a scene is loaded again. I need to check that DontDestroyGameObject, or the setup path, keeps a single copy, as it presumably already does for SoundManager. Tests should pin down that "Talkingdata" and "KTControl" can be found after start and after a scene change. They should also check that an event sent by name reaches Talkingdata, and that an AndroidBridge call gets an answer.